Several tests repeat the same four-line check that the product was sent a query (?LAN or ?WAN) a bounded number of times since a marker and then stopped being sent it. The duplication makes the tests noisy and the bounds easy to get wrong. They should state this in one clear line each.

Right now each of these tests counts how often Product.Received contains the query after skipping the first sent lines. It asserts that count with Assert.InRange, waits two seconds, and then asserts the count is unchanged, so polling is known to have stopped. The same block appears for ?LAN after the 17-second wait and for ?WAN after the busy flag clears, and in other test files with bounds of 1–12 or 2–14. I'm moving this into a shared static helper next to Connect, taking the query, the sent marker, and min and max. It stays async because of the delay.

Each call site then becomes one awaited line with its existing bounds. The meaning stays exactly the same: an inclusive range, a two-second settle, and an equality check on the recount. The status assertions that follow still run after it. Tests elsewhere with the same pattern should switch over too, so the check lives in one place.